Entering the wrong pairing code during mobile device pairing rejects only that one try, and the pairing session stays open until it expires. Someone can keep submitting codes against the same session. After a small number of wrong codes the session should end, while a few honest typos are still tolerated.

Today, when the submitted code does not match session.PairingCode (an ordinal string comparison), the service logs "Pairing code validation failed: code mismatch" and returns null. The session stays in _pairingSessions and is still accepted. With a 4-character code (PairingCodeLength) and a 5-minute session lifetime, that leaves the whole code space open to repeated submissions during the window. I want each pairing session to carry its own count of failed attempts. Once the count reaches a small limit, which I'll put in a constant of 5, the entry is removed from _pairingSessions. Any later attempt then fails the same way an unknown or expired session would.

The counter lives on the session object and is incremented with Interlocked.Increment. Validations for the same token can run concurrently, and _pairingSessions probably being a concurrent dictionary suggests that. Removal uses TryRemove, so two threads crossing the limit together is harmless. With >= and a limit of 5, the fifth wrong code ends the session, and the first four only log. A correct code is still accepted as long as fewer than five wrong codes have come before it. Tests should cover this: after four mismatches the correct code still succeeds, and after five mismatches even the correct code returns null.